The AES single-block encryption helper in the RfpUtil code creates a new AES instance and an encryptor on every call and never releases either. Callers that encrypt many blocks keep piling up undisposed crypto objects. Each call should clean up after itself, and the encrypted output should stay the same.

Right now the method builds an AesManaged configured for ECB, 128-bit key and block, no padding, with the caller's key. It calls CreateEncryptor and returns TransformFinalBlock over the whole input buffer. Both the SymmetricAlgorithm and the ICryptoTransform are IDisposable, and neither is disposed, so cleanup waits on finalization. If this runs once per block across a large image, that adds up. I could cache one algorithm or transform per key instead, but that brings in shared state and raises questions about thread safety. The existing comment also describes a one-shot, one-block-per-call design.

Declaring both locals with using declarations keeps the method's shape and releases the objects when the method returns. That happens after TransformFinalBlock has produced its result array, so the returned data is unaffected. Input that is not a multiple of 16 bytes still throws, and disposal still runs on that path. This needs a C# 8 language version, which I still need to confirm in the project settings. A test should check that the output is unchanged for a known key and block, and that misaligned input still throws.